A refined number written with a very small esd, below 1e-15 (for example `@0.005{±1e-17}`), does not come out in the results. The atoms table should show it as value(esd), like any other number, and not fail on it.

When the esd is small, this formatter works out a count of decimals and rounds the value with `System.Math.Round(value, decimals, MidpointRounding.AwayFromZero)` before formatting with "F" plus that count. `Math.Round` accepts at most 15 decimals and throws past that. An esd like 1e-17 probably asks for more than 15, so the call fails instead of printing. The esd part, which multiplies by `Math.Pow(10, decimals)` and formats with "F0", has no such limit.

I could clamp decimals to 15, but then the value would show fewer digits than the esd is scaled to, and the parenthesised digits would no longer line up with the last digit of the value. So I keep `Math.Round` for 15 decimals or fewer, which leaves the existing output as it is. Above 15, I pass the raw double to the "F" format and let it do the rounding. Its midpoint handling may not match away-from-zero, but a double carries no real digits that far out. A test should pin down that 0.005 with esd 1e-17 reads exactly "0.005000000000000000(10)".